The PvP rival-attack test only checks that a battle against the rival's squad starts and that both squads reach combat. It never plays the battle out, so nothing covers how a PvP fight finishes or whether the server records it. Extend the test so the battle is fought to its end. It should then confirm the server accepted the end-of-battle report and that the player's PvP win count matches the battle's actual outcome.

Right now the test stops at InCombat(game). It asserts that six combatants are present, that no exceptions occurred, that PvPAttempt dropped to 4 and that the server stored the rival as pvpBattleOpponentID. Campaign tests already have a helper, CampaignTests.Fight, that drives a battle until a condition holds. I'll reuse it here and stop once an "islands/battles/end" request appears in game.Requests, rather than writing a separate combat loop for PvP. That also makes the claim in the comment true: PvP runs the way a campaign battle does. I'm assuming Fight returns false if the condition is never reached, so I'll wrap the call in Assert.True with a clear message in case no end request is ever sent.

The result of the fight isn't deterministic from the test's side, so I won't hard-code a win or a loss. Instead I'll parse the request body with LitJson's JsonMapper, which needs a new using. From it I'll read battleLog.combatResultsLogEndInfo.didPlayerWin. Then I'll check that pvpBattlesWon on the server player is 1 after a win and 0 after a loss. I'll use Single on the end request so the test also fails if the end is sent more than once, and I'll assert status 200 so a rejected report doesn't pass quietly. The test name should also say that the battle is fought to its end.